The main menu's timers and the "Mission Loacked" label misbehave because OnGUI can run several times per frame. The delays (delay, ButtonDelay, delayhello) run out faster than real time, and the label climbs a fixed step per call. Timers should track real elapsed time, and the label should rise at a steady, frame-rate-independent speed.

Right now OnGUI subtracts Time.deltaTime from delay, ButtonDelay and delayhello on every call. Unity calls OnGUI once per GUI event (layout, repaint, input and so on), so these delays drain several times per frame and expire early. The existing comment already admits this. The "Mission Loacked" label has the same problem and a second one: MissionLoackedY_Axis drops by 1.5 per call. That ties its speed to both the event count and the frame rate. Once it is no longer above Screen.height/3.98f, it resets to Screen.height/1.99f and MissionLoackedBool goes false.

I'll do all of these decrements only when Event.current.type is EventType.Repaint, which fires once per frame. The label becomes 75*Time.deltaTime per repaint, so it moves 75 pixels a second no matter the frame rate. Moving the timers into Update would also work, but it spreads the logic across methods. The repaint guard keeps each timer next to the code that reads it.

The reset check keeps running on every event, which is fine. Other OnGUI decrements in the file probably need the same look. A test should check that a one-second delay really lasts about a second, and that the label's travel time stays roughly the same at different frame rates.